When a column is removed from the spinner, the remaining column views keep their old grid positions and dividers, so the layout becomes misaligned and the last column may still show a divider. After a reset, stale column definitions also linger. Removing or resetting columns should leave a correctly laid-out grid.

At present, removing a column from the data source does two things: it finds the ColumnDefinition at Grid.GetColumn of the old view and removes it from columnsGrid. The surviving SpinnerColumnView children still carry their previous Grid.Column values, though. So any view that sat after the removed one now points one index too far, possibly past the last definition. Their BorderThickness also stays as it was, so the new last column can keep its right divider. On Reset, the children get cleared but ColumnDefinitions does not, so the next population probably piles new definitions on top of stale ones.

My fix is to walk columnsGrid.Children after the removal. Each SpinnerColumnView gets Grid.Column set to its child index, a right border of 1 if it is not the last child, and zero if it is, matching what PopulateItems does. I'll mirror that logic rather than rebuild the whole grid, so existing views and their state stay in place. Reset will also clear ColumnDefinitions. Tests should remove first, middle and last columns and check the indices and that only the final view lacks a divider, and check that a reset leaves no definitions.